Uploading a test pattern image tags its data with USER, USER1, USER2 and USER3 data types. `FmpCgiDataTypes` probably has no such members, so this code does not build. Test pattern uploads need valid data types that still tell the default pattern apart from CustomPattern 1, 2 and 3, so that each image reaches the right slot.

Today the upload code sets `ifData.DataType` to the plain USER type and adds the item to `FmpCgiDataList`. It then narrows the type by exact pattern name: "CustomPattern 1" becomes USER1, "CustomPattern 2" becomes USER2 and "CustomPattern 3" becomes USER3. The `CGI_FMP_IMG_DATA_TP_USER*` names are probably not members of `FmpCgiDataTypes`, whose values run up to `FOURCC_FREESHAPE_R_NODE = 9`. I want four enum members, one per pattern, taking the next free values 10 to 13. I name them by resolution rather than by slot: the default maps to 1024x768, and CustomPattern 1, 2 and 3 map to 1920x1080, 2048x1080 and 3840x2160. I keep the default-then-narrow flow exactly as it is, so this only changes which constants are used.

Two things still need a look. First, whether values 10 to 13 are what the device side expects for these images. Second, the comment above the assignment still speaks of USER types and will read as stale. Matching stays exact, so a name like "USER TEST PATTERN 1" keeps the default type. A test should pin each of the three names to its type, and check that any other name gets the default type.